When an ExpandingList is created over an existing list with an edit mode of Construct together with ReadOnly, it should refuse writes through its indexer and leave the underlying list untouched. Callers who hand in a list for read-only viewing must not see it changed.

The existing test builds an ExpandingList through Create with a generator and a source that fails once, then checks that indexes 0 to 3 read back as 0 to 3. Nothing yet covers the case where the list is built over a concrete list, here a List of int holding 1 and 2, with editMode set to TensorTypes.Construct | TensorTypes.ReadOnly. I expect the ReadOnly flag is probably not honoured in that construction path, so assigning to index 0 would go straight through to the wrapped list. I still need to check how Create stores the mode and whether the indexer setter looks at it.

The fix belongs in the ExpandingList itself: the setter should throw when ReadOnly is set, rather than leaving callers to copy the list. It has to throw before the value reaches the underlying list, and Construct should still allow the list to be created. The test should assert two things. Writing 5 to index 0 must throw. I use ThrowsAny, so the exact exception type is not fixed. After that, the source must still equal 1 and 2, which shows nothing leaked through before the throw.